Error notification emails are sent without the SSL and proxy settings that password reminder emails already use, so on servers that need SSL or a proxy those notifications may never arrive. Every app email should use the same configured SMTP settings.

The password reminder calls MEmails.SendEmail with the full set of options from g_oConfig: the application's EmailAddress as sender, SmtpServer, SmtpLogin, SmtpPassword, SmtpPort, the SmtpUseSsl flag turned into "1" or "0", and ProxyServer. The loop that mails error reports to users builds its own call and stops after SmtpPort, so SSL and proxy are left to whatever MEmails.SendEmail uses by default. I need to check those defaults, but they probably differ from Web.config. The root cause is that each call site copies the argument list, and the copies have drifted apart.

Rather than just adding the two missing arguments to the error call, I will put the config-driven call in one function in MApp that takes recipient, subject and body and returns the SendEmail result. Both places then call it. The reminder still checks whether the result is Like "ОШИБКА*", so the function must pass the string back unchanged. The error loop can keep ignoring the result. Any other direct SendEmail calls built from g_oConfig still need a look. A test should check that error mails respect SmtpUseSsl and ProxyServer, and that a failed reminder still returns the error text.